In the path-building loop of LevelPathData, the counter that walks through pathObstacles is called `toi`, which tells a reader nothing. It should get a descriptive name so the obstacle-matching logic is easier to follow. Behaviour must not change.

The loop in LevelPathData goes over linePoints and adds up pathPosition from the distances between consecutive points. It also keeps a second cursor, `toi`, into pathObstacles. That cursor only moves forward when the current obstacle's pointAfterIndex equals i, and the bounds check compares it against pathObstacles.Count. From the name alone a reader can't tell it is an obstacle cursor; its meaning is unclear. I'm renaming it to obstacleIndex everywhere it appears: the declaration, the bounds check, the indexer and the increment.

I'm keeping it a plain rename and leaving the shape of the loop alone. I could restructure it, for example with an enumerator over the obstacles, but that would risk changing when the index advances, and the leftTeethEdge handling depends on that timing. This is part of a wider naming cleanup that touches other classes too. The rename should have no effect on behaviour, so existing tests on path and obstacle positions should keep passing unchanged. If such tests don't exist yet, it's worth adding one that pins obstacle placement.